When grips are dragged, a plain click on a grip with no mouse movement can move the selection to wherever the previous drag ended. Also, a release that comes while a move restart is pending still commits a move. Neither case should change the drawing. Grips should move only by the distance actually dragged.

StarteVerschiebung sets startPunkt and calls GripManager.VerschiebeAlleStart, but it leaves aktuellerPunkt as it was. On release, the else branch calls BeendeVerschiebung with aktuellerPunkt.X and aktuellerPunkt.Y. If no move event updates aktuellerPunkt between press and release, the finish uses a point left over from the last drag, and the grips jump. The fix is to set aktuellerPunkt to the start coordinates in StarteVerschiebung. Then a click with no movement finishes at the start point and has zero offset.

The release path also ignores neustartAusstehend. That flag is probably set elsewhere when the move is about to restart. I am guarding BeendeVerschiebung with it and clearing it afterwards, so one pending restart does not suppress later releases. I keep AktualisiereMinimal and the reset of VerschiebenAktiv in both cases. I should check where the flag is set so it cannot stay true by mistake. Tests should cover three cases: press and release without moving leaves the grips unchanged, a release with a restart pending does not move the grips, and the next normal drag afterwards finishes as usual.